Sending the time program to the unit drops its last 60 bytes, so day 7 of program 200 never reaches the unit. The whole 84000-byte block that Button4Click encodes should be sent, so every program and day reaches the unit intact.

In the sending branch, each packet's header byte is built as 1 OR'd with IndexPaketu shifted left by one. Transmission stops once IndexPaketu exceeds 1400. The comment there claims indexes 1..1400 carry the 1400 × 60 bytes. But the packets take CasProg from offset (index − 2) × 60, so the data runs over indexes 2..1401. Stopping after 1400 sends only 1399 chunks, and the final chunk at offset 1399 × 60, which is program 199, day 6, is never sent. The test even skips that slot.

I could shift the data offset to (index − 1) × 60 instead. That would change which bytes ride in which indexed packet, and the unit probably relies on the current mapping. So I only move the stop bound to 1401 and correct the comment. The round-trip test should then fill and check every program and day, including 199/6, with no exclusion.